When one queued main-thread action throws, the rest of that batch never runs. An exception from the periodic SDK update can also break the tick loop. One faulty callback should be logged and should not stop unrelated work or halt later ticks.

Right now UpdateMainThreadDispatcher swaps dispatchActions for a fresh list while holding dispatchActionsMutex, releases the mutex, and then runs the old batch. If any action throws, the foreach stops and the actions after it are lost, because the list was already swapped out. The comment says this outright. The coroutine has the same weakness. It waits with WaitForSecondsRealtime, calls SdkLoader.onAppThreadUpdate, and then calls UpdateMainThreadDispatcher. An exception from onAppThreadUpdate skips the dispatch for that tick and probably ends the coroutine, which stops all later ticks.

I'll put a try/catch around each individual action call, not around the whole loop, so the remaining actions still run. Each exception goes to UnityEngine.Debug.LogError so it stays visible. I'll also guard the onAppThreadUpdate call the same way so the dispatch still happens and the loop keeps going. The mutex is already released before the actions run, so catching there does not change the locking. The comment needs updating to match. A test should queue three actions with the middle one throwing, and check that the first and third run and one error is logged. A second test should make onAppThreadUpdate throw and check that queued actions still dispatch on later ticks.